In the site category maintenance form, each handler that runs a statement through Form2.Default.runsql keeps the converted return value in a local with an unclear name: a1 in the insert path, and ss in the delete, update and set-default paths. The names say nothing about what the value holds, and the same value is called different things in different handlers, which makes the success checks and the error messages harder to read and compare. The locals should get a clear, consistent name, and the form's behaviour should not change at all.

Each of these handlers builds a SQL string, passes it to Form2.Default.runsql, converts the return with Convert.ToString, and compares the text with "1" to decide between success and failure. On success the insert path shows "成功" and clears TextBox1, the delete and update paths clear TextBox1 and TextBox2, and the set-default path shows "修改成功". On failure the insert path calls Module1.zmsg with the value and "失败", and the delete and update paths pass the value alone to Module1.zmsg. The locals a1 and ss carry nothing about their meaning, and ss also sits right beside sqs and sss, which are the SQL strings, so the names are easy to confuse.

I am renaming all four locals to result. Each one holds the converted runsql outcome, and each is declared in its own block inside a separate handler, so using one name everywhere creates no collision. I am leaving the SQL string variables sql, sqs and sss alone. They are a separate naming issue, and renaming them too would widen the change with no gain in clarity for the return-value checks. I am also not pulling the repeated "run, convert, compare to 1" pattern into a helper. That would change structure, not just names, and the handlers differ in what they do on success and failure.

The edge case to guard against is a missed use. Every reference to the old name inside each block has to change: the declaration, the comparison, and the zmsg call in the else branch. I also need to confirm that result is not already declared elsewhere in these methods. The set-default handler runs runsql inside an if condition and compares that number with 0 directly, without a string local, so that call stays as it is. Nothing outside these blocks uses these locals, so no other code needs to change.

There is no new behaviour to test. A check should pin down that, for each action, a runsql return of "1" still takes the success path, and any other value is still passed unchanged to Module1.zmsg, with "失败" as the second argument only in the insert path. A clean compile plus a quick run of each button is enough.